The menu code that launches an app sets a local flag called wrapInFruitMaps and passes it to Core.Environment.LoadApp. The name suggests FruitMaps wrapping, which has nothing to do with what the argument seems to control, so readers misread the launch path. Please rename it to say what it means, without changing behaviour.

When a menu item is picked, this method draws the LOADING message and calls Core.Environment.LoadApp. It does this in three places: apps listed in AppUtils.GroupsApps load with AppUtils.AppGroupPrefix plus "_" in front of their name, other apps load by their plain name, and the outer else branch also loads by plain name. Two places declare a local bool set to true, and each call passes it as the second argument. The local is called wrapInFruitMaps, but the argument probably tells the environment to boot the app once. I still need to check this against LoadApp's parameter name before settling on bootOnce.

I want to keep a named local rather than pass a bare true, because a bare literal hides what the flag means. The change is only a rename in all three places. The value stays true, and the prefix logic and the early returns stay as they are, so no caller is affected. It belongs with the other misleading names I'm cleaning up, such as failedMove and xOffset. There is no behaviour to test. A build, plus one group app and one ordinary app still launching from the menu, is enough to confirm nothing moved.